The mission window code in CampaignMapScreen is cluttered with noise that makes it harder to read and maintain. It has single-use temporaries that only hold a value for one call, local aliases for objects that already have perfectly good names, and a boolean that is hard-coded to false but still guards the replay branch and the start button's enabled state. Anyone reading it has to stop and work out whether that flag ever changes. I want this code tidied so the intent is obvious, with no change to what players see or can do on the campaign map.

The code I'm looking at builds the campaign map's mission windows. In several places it takes a value into a local only to use it once. The swarm description and the swarm header text both read mission.TotalSwarmInfected into an int called totalSwarmInfected before formatting it. In the enemy icon loop, dXTextRenderer is copied to dXTextRenderer2 and num7 to num8 just to create the count text. The icon object is aliased as dXObject3 and its help object is held in an object-typed obj3 before being assigned to Tag. None of these locals is read again, so they are pure indirection.

The more confusing piece is in the window setup near the bottom. A bool flag is declared false and never assigned again. It is used in two conditions: Completed && !flag for choosing the replay layout, and flag || IsMissionAvailable(...) for enabling the start button. With flag fixed at false, the first condition reduces to Completed and the second to IsMissionAvailable(handlers.Mission). A reader has to trace this to be sure, and the flag suggests a bypass that doesn't exist. I'll drop it and write the conditions directly.

Inlining is the obvious fix, and I want to make sure each inline keeps the behaviour. TotalSwarmInfected is a property read once in each spot, and inlining keeps a single read in the same position, so even if the getter computes something the number of evaluations is unchanged. Both num7 and dXTextRenderer are plain locals, and copying them did nothing. Assigning the ZXHelp straight to dXObject2.Tag is equivalent, because dXObject3 was the same reference and Tag receives the same object. The obj3 local's declared type of object was just a widening with no effect. Argument evaluation order in the ZXHelp constructor is unchanged.

The alternative would be to keep descriptive locals, such as a named infected count, for readability. The inlined expressions here are short and already self-describing, though. totalSwarmInfected repeats the property name exactly, so the local adds no meaning. For the flag, I considered turning it into a real debug setting instead of deleting it. Nothing sets it, however, and I shouldn't invent behaviour in a cleanup. The formatting strings from StringTable.Lookup and the LookupText calls stay exactly as they are, and I'm not touching their arguments.

Edge cases are few. Removing !flag must not flip which branch completed missions take. Completed missions still get the close button plus the replay button bound to ReplayMission. Other missions still get the start button bound to OnMissionClick, whose Enabled now comes only from the campaign state's availability check, which is what it always evaluated to. handlers.Callback is still set to OnStartClick before the branch, and Window.Show is still called afterwards. No other file needs changes, since all the removed names were locals scoped to these methods.

A test should pin down window behaviour rather than structure. For a completed mission, the window should contain the replay button. For an uncompleted mission, the start button should be enabled exactly when IsMissionAvailable returns true and disabled otherwise. For a swarm mission with default level events, the infected count text and the per-enemy count labels and help tags should carry the same numbers and formatting as before. A quick manual pass on the campaign map over one completed, one locked and one swarm mission would confirm the same.